When a pressure plate switches on a dog-house alarm, its light comes up and the linked alarm sound plays. That part works. But after saving and reloading, the alarm comes back marked active while its light stays dark. A restored alarm should look exactly as it did when it was saved. Players who reload mid-level currently see an alarm that is running but unlit, which is confusing. The alarm should light up both when it is restored from a save and when it is switched on at start. The persistent sound linked to it should also be playing again after the load.

DogHouseAlarm currently lights itself only through the path the linked switches take. A pressure plate activating it calls into that path, which tweens the light intensity up. Its Update probably handles the rotating light while Active. A load, or ActiveOnStart, sets the element's state through the base Switch instead. That restores Active, but nothing on that path calls ChangeLightStatus. So the light keeps its initial intensity of zero, even though Active is true.

I'll fix this in the alarm itself by overriding Switch. It calls base.Switch(), then calls ChangeLightStatus() if the alarm ended up active. Patching the save/load code to poke the light would be the wrong layer. So would special-casing the alarm in the plate. Switch is the shared entry point for both load and ActiveOnStart, so one override covers both cases. I only light on the active branch, because a switch that leaves the alarm off has nothing to turn on. The light already starts at zero. I should check that ChangeLightStatus won't misbehave if it runs again when the plate also switches the alarm. That could mean tweening twice or toggling the light back off if it is a toggle. I'll look at its body before settling on this.

The test should exercise the whole round trip. I'll build an alarm with one Light2D whose intensity starts at 0 and a short tween time. Next to it goes a persistent FMODActiveElementEventTrigger with an emitter, and both are attached to a plate. First I assert the light is at 0 before the plate is stepped on. Then I walk onto the plate, run frames, and check that both elements are Active, the intensity is 1 and the emitter is playing. That confirms the baseline behaviour. Then I save and reload with the same builder. After running frames again, I re-fetch the light from the rebuilt alarm and assert Active, intensity 1, and that the sound is playing.

The builder needs a helper that returns both elements as a tuple so SaveAndReload can recreate them. The helper should wire up _lights, _rotatingLight, _tweenTime and _persistent through the existing Set helper. The pre-load assertions guard against the test passing trivially. The sound check makes sure the persistent sound is restored alongside the light.